The share service needs to move to the project's 028 naming so that the window code constructing it can use it as `WindowsShare028`. The file must also be able to refer to file attributes without ambiguity. Sharing should still behave as before for the window that owns it.

Today the class is `WindowsShare`. It binds to an owner window, hooks `owner.Closed`, keeps a `CancellationTokenSource`, the `IStorageItem` array and a Korean title. The file already imports `Windows.Storage` and uses an alias, `WindowsStorageFile`, to avoid clashing with a same-named type. `FileAttributes` has the same problem. `Windows.Storage` declares one, and so does `System.IO`, which is probably in scope through implicit usings. Any plain use of the name is therefore ambiguous. I'll add an alias that binds `FileAttributes` to `System.IO.FileAttributes`, following the existing alias pattern rather than qualifying every use. That also keeps a later edit from silently picking the WinRT enum.

Renaming the class means renaming the constructor with it. Every place that creates the share service, likely the main window and probably the self-tests, has to move to the new name, and I still need to check those. The new name fits the 028/029 suffixes that other pieces of the project now carry, such as `PermanentDeleteOverride028`. A test should confirm that the renamed service still builds against its owner window and releases itself when that window closes. It should also confirm that any attribute checks in the file resolve to the `System.IO` values.